Gameplay numbers and trait names are written as bare literals and scattered across files. Examples are the torch reach of 8, the "Shield" trait string and the 0.95 centre height. They drift when one copy changes. Each value should have one named source, so that tuning a value or renaming a trait happens in a single place.

In Creature, CarriedLight builds its Light with a literal reach of 8f. Feedback separately gives the torch OmniLight3D an OmniRange of 8f. Nothing ties these two together, so the light the senses use and the light the player sees could quietly diverge. AfterShield checks the trait with the string "Shield", and the undead heal check elsewhere uses "Undead". A typo in either would silently disable the trait rather than fail to compile. I'll point both torch sites at one reach value on Light. I'll also have traits compared against named entries on Defs, in the same way the 0.95 feet offset, tick delta, gravity and sound radii are being centralised elsewhere. I'm keeping these as shared constants rather than per-creature fields, because nothing varies them today. Behaviour must stay identical. A test should confirm that CarriedLight's reach still equals the rendered OmniRange, and that a Shield creature with its torch out still reduces damage from the front.